When a request carries a forms-authentication cookie that is empty, malformed or expired, authentication goes wrong. Such cookies should simply identify no one, so that the request falls through to the other ways of finding the user.

Right now, when the forms cookie is present, the code passes its value straight to FormsAuthentication.Decrypt and then reads ticket.Name. An empty value or garbage makes Decrypt throw an ArgumentException, FormatException or HttpException, and that escapes the whole authentication. Some inputs probably come back as a null ticket, and then reading Name fails with a null reference. An expired ticket still decrypts without trouble, so an old login is still accepted. I'll wrap the Decrypt call and catch only those three exception types, leaving ticket null when one is thrown. I'm not catching everything, so unrelated failures still show up. After that I'll require the ticket to be non-null and not Expired before looking at its Name.

The new catch filter needs System and System.Web. The tests should check that an expired ticket, an empty string, "garbage" and "AAAA" each authenticate to null, and that a valid ticket and the query-string paths still resolve alice.